In free drive mode, the chapter unlock popup's check ignores the result of the free-drive unlock test and carries on into the regular chapter-unlock logic. Free drive should be decided only by its own unlock state, so the popup reports the right outcome and skips chapter logic that does not apply.

Right now, when isFreeDrive is true, the method calls IsFreeDriveUnlocked() but drops its return value. It then falls through to ScoreManager.IsChapterUnlocked(RALVENIXGameConstants.gameMode) and the vehicle checks after it. So the answer for free drive comes from chapter state that probably has nothing to do with free drive, and it can end up at the trailing return false even when free drive is unlocked. The fix is to return the result of IsFreeDriveUnlocked() directly. I prefer that over wrapping the chapter code in an else, because the early return keeps the flow flat. I am also updating the comment above the final return false so it says that only chapter paths reach it.

Callers that relied on the old fall-through, for example expecting chapter side effects such as the congrats popup in free drive, still need a look. A test should pin down the free-drive case. With free drive unlocked the method returns true no matter what the chapter state is. With free drive locked it returns false.